Two stock problems need fixing. First, when an outgoing document such as an expedition has several unbatched lines for the same SKU, each line is allocated FIFO against the same batches independently. Together they can draw more from a batch than it holds, even though later batches have stock. Second, applying a movement with no batch number does not reduce an existing batch that also has no number but matches on expiry. Batch quantities drift, and allocations stop being trustworthy.

Right now `BuildMovements` calls `AllocateOutgoingLine` separately for each unbatched outgoing line. Each call walks the batches and takes `Math.Min(remaining, batch.AvailableQuantity)`. Nothing remembers what earlier lines in the same document already took. With two lines of 2 for SKU "A" and an early batch that can cover only part of that, both lines draw fully from EARLY. I want one running tally per document, a dictionary keyed by `StockBatch` and created in `BuildMovements`, passed into each allocation call. Each allocation then subtracts what is already taken from the batch. If nothing is left in that batch, it skips to the next one rather than emitting a zero or negative movement. I prefer this to changing `AvailableQuantity` on the batches, because building movements should not change state. Key equality relies on reference identity of the batch objects, which is probably fine since the same enumerable is walked each time.

On the apply side, the batch lookup requires `Matches(batch.BatchNumber, movement.BatchNumber)`. That check apparently fails when both values are blank, so unnumbered stock never finds its batch. I'll also accept the case where both numbers are null or whitespace, while still requiring SKU, expiry and location to match. The tests should pin down the two-line expedition splitting into EARLY -2, EARLY -1, LATE -1. They should also check that an unnumbered batch of 5 drops to 3 after a -2 movement with the same expiry.